Drag-to-reorder in ListBoxes behaves wrongly in a few situations. The drop indicator sometimes stays visible after the pointer leaves the list, or disappears while the pointer is still inside it. When the list is bound to a source that can't be edited, such as an array or a read-only collection, reordering is still attempted. The before/after decision for the target item doesn't always match where the pointer actually is during the drag. Reordering should only be offered when the bound list can really change, and the indicator should reflect the drag position reliably.

Right now the DragLeave handler hides the indicator only when `listBox.IsMouseOver` is false. The comment explains why the check is there: DragLeave also fires when the pointer crosses into a child element. But during an OLE drag, mouse-over state probably isn't updated reliably, so this test can't be trusted. I'll take the position from the drag event args, `e.GetPosition(listBox)`, and hide only when it falls outside 0..ActualWidth by 0..ActualHeight. That relies only on data the event itself carries. `ShouldInsertAfter` has the same weakness because it calls `Mouse.GetPosition(item)`. The target lookup already has a position relative to the list box, so I'll pass `listBox.TranslatePoint(position, item)` in and compare its Y to half the item height.

The list-resolving helper returns `ItemsSource as IList ?? listBox.Items`. When ItemsSource is set but isn't an IList, that falls through to `Items`. Editing `Items` while an ItemsSource is set throws. Arrays are IList but fixed-size, and ReadOnlyCollection is read-only, so both would fail on Insert or RemoveAt. When ItemsSource is non-null I'll return it only if it's neither IsFixedSize nor IsReadOnly, and return null otherwise. `Items` stays the fallback only when no ItemsSource is set. The callers of this helper still need checking to confirm they treat null as "no reorder".

Tests should cover several cases. An array or ReadOnlyCollection source should yield no reorder, while an ObservableCollection should still reorder. An unbound ListBox should keep using `Items`. The indicator should hide for a leave position exactly at ActualWidth or ActualHeight, but not at 0. The before/after split should be pinned at the item's midpoint: Y equal to half the height means before.